The calculator table tests read the grid's displayed texts through a helper that lives in this suite's own fixture class. That helper is a general way to snapshot a user table, header row first, but being tied to one fixture means other test suites cannot reuse it without copying it. I want the grid-text snapshot to come from the shared test kit that already provides control lookup and pool access. The calculator tests should keep checking exactly what they check today (headers, channel names, formatted values, disabled cells) with no change in behaviour.

Today the fixture's Texts method takes a CalculatorTable, reads its UserTable, and builds a jagged string array. It walks rows 1 to RowCount and, within each row, columns 1 to ColumnCount, taking each cell's OriginalText. So the indexing is 1-based, and the first row it returns is the header. The tests depend on that shape. One asserts that texts[0] equals the full header sequence from "Channel" to "pk-pk B". Another takes the first cell of every row after the header to get the channel names. Others index [1][1] to read the Sine RMS cell as "707.107m", "0.71 V" or "_".

Nothing in the method is specific to the calculator. It reads only UserTable, RowCount, ColumnCount, Rows, Cells and OriginalText. It sits in the fixture only because that is where it was first needed. The shared TestKit already holds the cross-suite helpers these tests use, such as Ctl for finding a named control and Pool for reading pool values. A "rows of text" reader fits there, so I plan to expose it as TestKit.Rows and delete Fx.Texts. I'm not keeping Fx.Texts as a forwarding wrapper. That would leave two names for one thing, and this suite is the only caller I need to update. I should still search the project for any other Fx.Texts callers before removing it.

The new helper must keep the same semantics: the same 1-based row and column ranges, OriginalText rather than any formatted or display value, and the header first. Otherwise every index in these tests shifts by one and the assertions would pass or fail for the wrong reason. At the call sites I switch the one local from an explicit string[][] to var. That way the assertions don't depend on the exact declared type. They only need texts[0] to compare equal to a string array, rows to be enumerable for Skip and Select, and each row to index to a string. If Rows returns string[][] as before, nothing else changes. If it returns something else indexable, the assertions probably still compile, but I'd want to confirm that Assert.Equal still compares element-wise.

One call is inside Sta.PumpUntil, which polls a lambda until the cell reads "707.107m". The helper therefore has to take a fresh snapshot on every call rather than cache anything. Otherwise the poll would never see the re-enabled cell update. Similarly, after the disable and recalculate steps, the tests expect "_" to persist. That only works if the helper reads OriginalText live each time.

I'm not adding new assertions. The existing tests already pin down the behaviour the helper must preserve: the exact header list, the channel order Sine then Pulse, the RMS column's formatted texts under different cell settings, the absence of "RMS" from the header once the column is removed, and the disabled-cell placeholder. If these all pass unchanged after the move, the relocated helper matches the old one.